In the Qu Yuan sachet lesson, pressing Reset while the step-7 music and the "QuYuanBeiMi_HDJ" sound are playing does not leave the audio in the right state. The lesson's background music, BGM_QuYuanBeiMi, should come back after the reset, but it can fail to return. Stopping a loop or other sound must not disturb the music's own fade-out or fade-in. A music request made while BGM is stopped must become the track that resumes.

Today StopAuidoSmooth cancels SmoothSound for any audio source and stores every fade in the shared `stop` handle. So stopping an unrelated sound, such as the HDJ clip or a loop, kills a running BGM fade-in. It also overwrites the handle of the music's own fade-out, and later code can no longer stop that fade-out. The loop in StopAudio even had a comment admitting that only the latest fade's handle is kept. PlayBGM has a second gap. While stopBGM is set it stores the volume and clip but not the sound name. A later StopBGM(false) then probably resumes with a stale UpBGM, so the music asked for while BGM was off is not the one that plays.

My fix stays in StopAuidoSmooth. It only touches SmoothSound and `stop` when the source is BGMSource, and it lets other fades run on their own coroutine. That is narrower than adding a handle per source. PlayBGM will also set UpBGM before its early return. In the lesson test I'll register the HDJ clip and assert it is playing before Reset. I'll then assert that BGM_QuYuanBeiMi is playing within 3 seconds after the click. The audio test should cover three cases: stopping a loop mid-crossfade, toggling StopAudio(true/false) around a loop stop, and a PlayBGM made while stopped.